On the employee screen, deleting selected rows from the grid leaves the total quantity box showing the old figure. The box should match the rows still in the grid after every delete, because a stale total misleads whoever reads or saves the list.

Right now the delete branch walks dataGridView1.SelectedRows and removes each row by index. Its own comment says Totqty_txt is not recomputed, so the box keeps whatever it held before the delete. I could try to subtract each removed row's value as I go. Recomputing from scratch after the removals is simpler and can't drift. So after the loop I sum Convert.ToDecimal of cell 2 over the remaining rows and write the result formatted with "0". The Barcode screen's Delete_btn_Click gets the same treatment, but there the quantity is in cell 4.

Edge cases matter here. If every row is deleted, the sum is 0 and the box shows "0". Convert.ToDecimal turns a null cell into 0. A non-numeric cell would probably throw, and the surrounding catch would catch it. A test should delete one row and check that the box equals the sum of cell 2 across the rows left. Deleting everything should leave "0".